The home page can end up stuck and never refresh its sections again. If anything fails while a refresh is rebuilding the sections, whether the UI update, the carousel snapshot, or the tile status refresh, the lock guarding that work is never given back. Every later refresh then waits forever. A failed refresh should still let the next one run, so that one transient error doesn't permanently freeze the main page until the app restarts.

Right now the method fetches the page model and then waits on updateSectionsSemaphore. Under that lock it snapshots the CarouselContainerTileModel entries from Model.Items, marshals UpdateSectionsOnUi onto the main thread, and awaits UpdateTilesStatusesAsync with shoudDownloadContinueContents set to true. Only after all of that does it call Release, as a plain statement. Any exception in those three steps skips the release. The semaphore stays held, and every later caller blocks on WaitAsync indefinitely. The existing comment even says so.

The fix is to put everything after the wait into a try block and release in finally. I keep the wait itself outside the try. If WaitAsync threw, nothing was acquired, and releasing in that case would over-release. The page fetch also stays before the wait, as it is now, so a network failure there never touches the lock. The snapshot, the UI update and the status refresh all stay inside the protected region in the same order. The status refresh still sees the freshly rebuilt sections, and the comments describing the lock get updated to match.

This doesn't swallow the exception. It still propagates to the caller, and whether callers handle it is worth checking separately. A test should make UpdateSectionsOnUi or UpdateTilesStatusesAsync throw on the first refresh, then show that a second refresh acquires the semaphore and completes instead of hanging. A second test should confirm that two concurrent refreshes still run one after the other.